Several test classes each carry their own copy of the same helper. It creates a "tester" account with one character and stamps today's attendance so login skips the attendance window and goes straight to the town. The copies should give way to one shared way of seeding such a hero, so each test just names its character.

Right now the tower tests, like the mail, dungeon, notices, field, collection and reconnect tests, define a private static Seed. It calls MemServer.AddCharacter on a fresh AddAccount("tester") with slot 1 and sets MemLastAttendance to DateTime.Now. The bodies are identical except for the character name. The Enter and Map helpers log in as "tester", so the shared helper has to keep that account id, the slot and the attendance stamp. Otherwise login would stop at the attendance window and every screen index the tests assert on would shift.

I'll put an AddHero(name) method on CHostRun, since every Seed already takes the run as its only input. Then the tower tests call run.AddHero("Climber") and keep using the returned character for MemBestFloor and MemSatiation. The field test's buddy account still builds "other" by hand, which is fine because it is a second account. The tests should pass unchanged, with the same screen indices.